In BaseTool, the code that shows the dragging tips when a drag starts and hides them when it ends is written out twice, nearly line for line. I want one shared piece of logic so the two stay in step whenever tip handling changes.

Right now the drag-start handler loops over _draggingTips and calls SetActive(true) on each non-null tip. OnDragToolEnd runs the same loop with SetActive(false), after StopSounds(). The only difference is the bool, so I'll add a private ShowDraggingTips(bool show) that loops once and passes show into SetActive. Each handler then calls it with true or false. I'm skipping separate show and hide methods because one bool parameter covers both and keeps the null check in a single place.

Behavior must not change. The null check on each tip stays, since entries in the collection can be missing or destroyed. The call order also stays: tips show after the drag-start sound logic and hide after StopSounds(). Subclasses that override OnDragToolEnd and call base should behave as before.

A test should check that all tips become active on drag start, all become inactive on drag end, and null entries are skipped without errors.